The gift card face value edit page checks admin right 39 only on the first page load. Postbacks, such as submitting the form, skip the check and the access log entry. Every request to the page should require right 39 and log any denial.

Today Page_Load calls admin.CheckAdminPower(39) only inside the !Page.IsPostBack branch. The initial GET is gated, logged through WriteLog("Modidy", …) and answered by WriteRightErrMsg. Any postback bypasses that block and reaches the event handlers. A user without right 39 who posts to the page is never checked or logged. The same pattern appears across other admin pages, and they are all being fixed the same way.

I'll move the check to the top of Page_Load, before the IsPostBack test, and keep the body as it is. Repeating the check in each handler would scatter it and be easy to miss. WriteRightErrMsg probably ends the request; if it ever returns, the dropdown binding would still run on a first load, which I need to look at. A test should cover two cases. A postback from a user lacking right 39 gets the rights error and a log entry. A permitted user still gets the festival dropdown and the record loaded by id.